The shared model types the monitor UI depends on are getting clearer names: link kinds, outage-list states, and the parameters of the stats and outage report inputs. The monitor page still uses the old names, so it falls out of step and stops building against the renamed types. Bring the page in line with the new vocabulary while keeping every behaviour: wired links still show the adapter name only, the outage hint and list appear exactly as before, and both report builders get the same values. Nobody should see any difference on screen or in a report.

Right now the page reads `PrimaryLinkKind.Ethernet` to decide whether to show only the adapter name. It switches on `OutageListState.MonitoringOff` to set the hint "Turn on the health check to record outages." It clears the outage rows whenever the state is not `Shown`. It builds the stats input with named arguments `SpeedBuckets`, `HealthPoints`, `HourRows` and `Version`. It builds an `OutageReportInput` with `From`, `To`, `HourRows` and `Version`. Those members are moving to `Wired`, `HealthCheckOff`, `List`, `MinuteBuckets`, `Health`, `Hours`, `AppVersion`, `PeriodStart` and `PeriodEnd`. The popup window, root view and auth view are moving to the new names in the same step, so this page has to follow or the build breaks.

I'm keeping this a pure rename. I could add aliases or leave obsolete members in place so old call sites still compile, but that keeps two vocabularies alive, and "MonitoringOff" next to a hint about the health check is exactly the mismatch the new names remove. Every record argument is already passed by name, so renaming at the call site is enough and argument order doesn't matter. The stats input keeps its `From`, `To`, `Now`, `Hourly`, `ProbeIntervalSeconds`, `Outages`, `SpeedTests` and `Zone` arguments. Only the outage report input's period bounds become `PeriodStart`/`PeriodEnd`.

One thing needs care. This page used to test `Ethernet`, while the root view's fallback used `DirectEthernet`, and both now map to `Wired`. I should check that `Wired` really means what this page meant by "Ethernet", that is, any cabled link with no SSID or signal to show. If it is narrower, some cabled links would start showing Wi-Fi details. The `state != OutageListState.List` test also needs to keep clearing `_lastOutageRows` for every non-list state, including `Locked`. I'll look for any other files still using the old names, since more changes are coming in files I haven't opened yet.

Tests should pin down the following behaviours. A wired primary link shows only the adapter name. The `HealthCheckOff` state gives the same hint text, `Empty` gives its own text, and every other state gives none. Leaving the `List` state clears the outage rows. Report output built from the renamed inputs should match the current output for fixed outages, hours, speed tests, zone and version, including an hourly range where the minute buckets and health points are empty.